Several Invoke cmdlets, including the VPC subnet DHCP server status one, take their verb from the common verb group. PowerShell files Invoke under the lifecycle group. These attributes should use the right group so the module builds cleanly. The cmdlet names users call must stay the same.

InvokeGetVpcSubnetDhcpServerStatus is declared as Invoke-GetVpcSubnetDhcpServerStatus using VerbsCommon.Invoke, with ShouldProcess support and ConfirmImpact High. In the standard PowerShell verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve or points to the wrong verb group. The same pattern repeats across many generated-style cmdlets: DeleteVpcSubnet, DeleteVpcSubnetPort, the traceflow and Tier1 readers, the GlobalInfra segment and patch cmdlets, and GetRouteMap. I'll fix them all together.

I'm keeping the verb constant rather than switching to a literal "Invoke" string. That matches how the rest of the attributes are written, and VerbsLifecycle.Invoke resolves to the same text, so the user-facing cmdlet name does not change. SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. I still need to search the project for any remaining VerbsCommon.Invoke references. A test should confirm the module compiles, that Get-Command still reports verb Invoke with the unchanged nouns, and that -WhatIf and -Confirm behaviour is unaffected.